The wrapper equality and marshaling code casts the other object to IImplementable before reading Implementation, even where the declared type already exposes it. These casts add noise across many wrappers and hide intent. Remove them without changing equality or conversion behaviour.

Today `__ConvertToUnmanaged` and `Equals(IITabPageProc)` cast the `IITabPageProc` argument to `IImplementable` just to read `.Implementation`. After that they cast the result to `IUnmanagedContainerITabPageProc`, or to `INativeObject` for comparing native pointers. `IITabPageProc` probably already inherits `IImplementable`, so the intermediate cast is redundant. It also reads as if the interface might not carry the member, which misleads readers. The same pattern recurs in many wrapper classes, so I am applying the same cleanup across them. Where a cast is needed elsewhere, I remove only the truly redundant part, such as an extra `(object)`, and keep the rest.

Behaviour must not change. The null guards stay ahead of the member access. The `as INativeObject` with `?.NativePointer` still yields a non-match when the Implementation isn't native-backed. A test should confirm three things: two wrappers around one native pointer compare equal, a null argument returns false, and `__ConvertToUnmanaged(null)` returns null.